Several local variables in the database configuration control have misleading names, which makes the validation code harder to read. One is named `isNotDatabaseServer` but holds a message box, not a bool. Another is `isMandatoryTableExits`, which is misspelled. A third is `isSqlAuthenticationShowed`, which reads badly and names SQL authentication when it actually controls whether the Windows authentication checkbox is visible. The same kind of naming problem appears in neighbouring configuration code. I want these locals renamed so each name says what it holds. Behaviour, log output and messages must stay exactly the same.

In the control's validation path, the non-MsSql branch builds an `InfrastructureMessageBox` and stores it in `isNotDatabaseServer`. It then passes that object's `Message` and `Title` to `ShowError` and returns false. The `is` prefix suggests a bool, so a reader scanning the condition can misread it. I'll rename it `notDatabaseServerMessage`. The table check stores the result of `Validator.DoesTableExist` in `isMandatoryTableExits`, which is a misspelling and clumsy grammar, so it becomes `mandatoryTableExists`. For MsSql, the layout code reads the `van.configUtility.db.windowsAuth.display` config value into `isSqlAuthenticationShowed` and assigns it to `checkboxDbUseWindowsAuth.Visible`. The name points at the wrong authentication mode, so `showWindowsAuth` fits better.

This is a pure rename of locals. Each one is used only within its own method, so I only need to update those uses: the `ShowError` call, the `Logger.Debug` argument, the `if` condition and the `Visible` assignment. The log format strings stay as they are, since "IsTableExists Validation finished with {0} result" is text someone might grep for. Renaming the validator methods or the config key is out of scope, because those are shared contracts.

The related device-settings files get the same treatment. The local holding a cancellation token there is misleadingly called `cancellationManager`, and the local holding default DB settings is called `provider`. One cast to `DatabasePanels` there is probably redundant if `GetEnumValue` is generic and infers the type from its default argument. That still needs a check against its signature before I drop the cast.

No test should need to change. The existing validation behaviour is what needs pinning down: a non-MsSql server shows the error and fails, a missing mandatory table fails, and the checkbox is visible only when the config value is true. A build is enough to catch any leftover use of an old name.